The event tests start from a garage loaded directly, which is not how players reach it. In the game, the garage is usually loaded again through the loading screen after a race. The tests should cover that path so that stale loading-screen state does not go unnoticed.

Right now StartEvent registers the scenes, loads "Garage" directly through Host, waits for LocalDB.extraDataGetted, and then calls onEventRace on the GarageScene. That bypasses the loading screen. In real play, the garage usually comes back through UILoading.LoadGarageLevel after a race, and the event race is then started from that garage. The loading screen's init resets loadingComplete and taped but leaves loadingOperation as it was. A second trip through the loading screen can probably pick up the old operation, so the event race's loading may misbehave. The current test cannot catch this.

I will have StartEvent also call UILoading.LoadGarageLevel("Garage") after the direct load, so the loading screen runs once before onEventRace triggers it again. In UILoading.init I will null out loadingOperation next to loadingComplete. The doc comment should say the helper returns once the race is loading, not loaded. The test should pin down that the event race still loads correctly after the garage has come through the loading screen.